Several test classes each keep their own private copies of the same user-action helpers: tapping named objects, checking whether a popup is open, and swiping a finger across the shape. The copies have drifted. The booster tests take a "vertical" flag while the game tests take a "horizontal" one, the number of touch frames differs, and the wait after a tap differs. This makes tests hard to read side by side and easy to get subtly wrong. I want one shared set of these actions used by the booster, game, tutorial and popup tests, with the same meaning everywhere.

Right now BoosterTests defines Tap (waiting 1 second after each tap), Opened, and Swipe(game, vertical, at). That Swipe maps the line to x = at when vertical is true, and touches over 4 frames. GameTests has near-identical copies, but its Swipe takes horizontal instead, touches over 10 frames, and its Tap waits 1.5 seconds. TutorialTests has a horizontal-only Swipe(y) and an inline tap loop. PopupTests repeats Tap and Opened. The flag whose meaning flips between files is the part most likely to cause a wrong cut in a future test.

I am moving the helpers into TestSetup as public statics and pulling them in with using static TestSetup, so call sites stay short. The shared Swipe takes horizontal, at, and a frames count that defaults to 10. It looks up the GameController itself with FindObjectOfType, because every caller only ever passed the single controller in play. Keeping a default for frames lets GameTests and TutorialTests stay as they are, while BoosterTests passes 4 explicitly and keeps its faster finger. I am not forcing everyone onto one frame count, because that would change how the booster cuts behave.

The main hazard is converting BoosterTests from vertical to horizontal. Swipe(game, side < 2, at[side]) has to become Swipe(side >= 2, at[side], 4). The two calls that passed false (a horizontal line at a y value) become true. GameTests and TutorialTests already meant horizontal, so their calls simply drop the game argument, and Swipe(y) becomes Swipe(true, y). Taps in GameTests now wait 1 second rather than 1.5. The popups those tests check for probably still appear in time, but that needs a look. The lookup also assumes only one GameController exists when a swipe is made.

The existing tests are what should pin this down. The tutorial slash still completes and the wrong-slash hint remains. A slash through a star still fails the level. The shield still absorbs a cut across the star's y. The bomb bonus still appears after a horizontal cut clear of the stars. If any boolean was flipped incorrectly, one of these would cut along the wrong axis and fail.